When business rules are saved, the outcome depends only on the last rule written. If an earlier insert or update fails but the last one succeeds, the admin still sees the success notice and the redirect. A failure at any point should be reported instead.

Today the save loop runs over ObjectRules and assigns `result` from each update or ProInsert call. Each assignment overwrites the one before. The final check looks only at `result.ResultType`, so a failed write in the middle disappears once a later write succeeds, and the user gets the success notice plus ShowPage to the settings page. The existing comment states this: only the last write counts, and if nothing was posted the check sees a fresh SqlResult.

I want to keep a boolean that is set whenever any write returns something other than Success, and require it to be clear before taking the success path. I am choosing this over collecting every result or stopping at the first failure because it keeps the loop as it is and changes only the outcome. The case where nothing was posted still depends on the fresh SqlResult's default, as before. A test should force an early write to fail and a later one to succeed, and check that the success notice is not returned.